The Ember Hen staff has a "quiet cast": it borrows another staff's cast animation (set by the HenCastFrom option) and strips everything that attack would spawn or hit on its own, so only the staff's own effect fires. The upcoming Masquerade staff needs the same behaviour with its own cast source and log name. Today this setup only exists inside the Hen staff's registration, and its log messages always say "Hen staff". Both staves should get identical quiet-cast treatment, clearly labelled per staff in the log. The Hen staff's behaviour and look must not change.

Right now the Hen staff registration does it all in one block. It looks up the prefab named by Cfg.HenCastFrom.Value and reads its ItemDrop attack. If that attack exists, it clones it into shared.m_attack, so the donor staff's own attack instance is never shared or altered, and logs the borrowed animation. If the source is missing, it warns and keeps the base staff's cast. Then it strips the attack's spawns and hits, including nulling the secondary attack's projectile and setting its m_attackType to "None" through SetEnum. Finally it applies the hen topper with HenModel.Apply inside a try/catch and registers the item with ItemManager. The Masquerade staff needs the middle part exactly, but with a different cast source and without the hen model or the "Hen staff" wording in the logs.

I'll move the cast-and-strip part into a public static helper. It takes the SharedData, the cast-source prefab name, the base staff name (only for the fallback warning) and a label for the logs. The Hen path then calls it with Cfg.HenCastFrom.Value and "Hen staff", applies the topper, and registers, in the same order as before: strip first, model second, AddItem last. Copying the block into the Masquerade code would work, but the two copies would drift, and the cloning and stripping are easy to get subtly wrong. Keeping the cosmetic model step out of the helper means a topper failure still can't stop the item from registering. The helper's comment still mentions "the nova", which suits the Hen staff only, so I'll check the wording.

HenModel.Apply will also take a style argument, and the Hen staff passes the Ember style. That means HenModel and its style type have to change alongside this, and any other caller of Apply needs a look so it passes a style too. The Masquerade registration, which probably lives with the new form-eligibility check, is what will call the helper with its own config value.

The edge cases stay as they are: a missing or non-ItemDrop cast source falls back to the base staff's cast with a labelled warning, and the clone keeps the donor prefab untouched. A test should pin four things. First, the Hen staff still registers with the same borrowed animation and a neutralised secondary attack. Second, the donor staff's attack object is a different instance and is unchanged. Third, an unknown cast name logs the warning with the given label and keeps the base cast. Fourth, a throwing model load still leads to AddItem.